The Load Statement button on the member statement screen never reflects whether a load is running. Its enabled state is tied to the busy flag, but it never refreshes. It should grey out while a statement is loading and come back once loading ends, so users can see the app is working and don't keep tapping.

In the view model constructor, LoadStatementCommand is built as a Command whose CanExecute returns !IsBusy. The comment there says plainly that nothing raises CanExecuteChanged. The bound button queries CanExecute once and then never again, so its enabled state goes stale. The only thing that stops overlapping loads is the IsBusy check inside LoadStatementAsync. The fix is to call ChangeCanExecute whenever the busy state flips. I'll override SetBusy, let the base update IsBusy first, and then re-query the command.

Hooking this into SetBusy covers every place that toggles busy, as long as they all go through it. That probably needs a look, along with whether the base SetBusy is virtual (it needs to become so for the override to work). I'll keep the guard inside LoadStatementAsync in case of a race, and rewrite the constructor comment. A test should check that CanExecuteChanged fires and CanExecute returns false after SetBusy(true), then true after SetBusy(false).